In the commands code, a few spots are hard to read. The work-item declaration is split across two lines for no reason, and the browser dialog thread's parameter is named `Object`, the same as its type. Tidy these so the code reads naturally, with no change in behavior.

Right now the declaration of the local `workItem` of type `WebTimer.WebWorkItem` has the type on one line and the variable name on the next. It compiles, but it looks like a stray statement. `WebBrowserDialogThread` takes a parameter called `Object` of type `Object`, and the body casts it with `Object as WebBrowserDialogThreadParam`, which reads as though it casts the type itself. I'll put the declaration on one line and rename the parameter to `threadParam`. That name says what it holds and doesn't clash with anything else in the method. I'm keeping the `Object` type and the `as` cast as they are. The method is probably handed to a thread start that expects a single object argument, so changing the signature could break that.

This fits the same cleanup elsewhere, where `CreateGlobalEvent`'s `paramName` becomes `eventName` along with its one use. The rename is local to the method body. Callers pass the argument by position, so probably nothing else needs to change. There's no behavior to test beyond the build still succeeding.